Loading the definition tables at startup is currently all-or-nothing on row order. If any row in any table has a defId different from its position in the file, for example ids that start at 1 or have gaps after a row is deleted, the whole load throws and the game cannot start. Content authors should be able to keep table rows keyed by defId without keeping them densely packed and in order. The loader should read each table as a plain list and prepare every row, without imposing that positional rule.

Today `LoadTable<T>` deserializes the named text resource into a `List<T>`. It throws an `InvalidDataException` if the result is null. It then walks the rows by index and throws if `getDefId(defs[i])` is not equal to `i`. Only after that check does it call `CacheValues()` on each row. Every call site passes the same selector, `d => d.defId`, so the selector exists only to feed this one check. The comment says defs are "served by index", and the check is there to guarantee that contract.

The problem is that the check turns ordinary data edits into fatal startup errors. Removing a row, or numbering from 1, breaks the positional rule and blocks the whole data load, even when nothing else about the row is wrong. I want the loader to stop enforcing row position. I am removing the index comparison entirely rather than making it softer, for example by logging a warning or sorting rows by defId. Sorting would still leave gaps at the wrong positions. A warning keeps the implied promise that index equals defId while no longer enforcing it.

With the check gone, the selector parameter has no purpose, so I am dropping it from the signature and from all eighteen call sites. The loop becomes a simple `foreach` that calls `CacheValues()` on each def. That makes `Func` and `InvalidDataException` unused, so the `System` and `System.IO` usings go as well. `System.Collections.Generic`, `System.Reflection`, Newtonsoft.Json and UnityEngine stay. The settings, including `MissingMemberHandling.Error` and the private-setter resolver, are unchanged, so schema mismatches still fail loudly.

The main risk lies outside this method. Whatever code hands out defs by id, probably accessors that index these lists directly with a defId, would silently return the wrong row once ids and positions diverge. I need to look at every getter over `mAchievementDefs` through `mPlanetDefs`, and at any caller that indexes the lists, before I rely on non-positional tables. If they use the id as a list index, they need a lookup by `defId` instead, or the data has to stay dense until they do.

I am also removing the explicit null guard. A resource whose JSON is literally `null` would then fail with a null reference inside the loop instead of the named "is empty" message. A missing resource already fails earlier, at `.text` on a null asset. Neither case loads silently, but the error text for the null-table case becomes less descriptive, and I should keep that in mind. Duplicate defIds are no longer detected either. This loader never checked for duplicates directly; the positional rule only ruled them out as a side effect.

A test should load a small table whose defIds do not match row positions, such as starting at 1 or with a gap. It should assert that loading succeeds, that the row count equals the number of rows in the file, and that `CacheValues()` has run for every row. If the getters change to lookup by id, a second test should fetch by a non-positional defId and check that the correct row comes back.